After the meter proxy switches communication mode, the meter explorer stops reacting to heartbeat requests from the new channel. The old channel may also keep triggering the handler. Heartbeats should always follow whichever channel the proxy is currently using.

Right now customViewMeterProxy__CommunicationModeChanged only replaces deviceInfo_.Dh960Adapter with customViewMeterProxy_.CommunicationChannel. CommunicationChannel_HeartBeatRequest is wired to the HeartBeatRequest event of whatever adapter was current when the subscription was first made, probably somewhere during setup. After the swap, the new channel has no subscriber, so its heartbeats go unanswered. The old adapter still holds a reference to the form's handler, which keeps the handler alive and lets stale heartbeats reach HeartBeat through the dispatcher.

I'll move the subscription inside the mode-change handler. I unsubscribe from the outgoing adapter before reassigning and subscribe on the incoming one after. Re-subscribing from a general place would risk double subscription. A possible edge case is Dh960Adapter being null the first time through, and I still need to check whether the initial subscription can leave it unset. If the proxy returns the same channel instance, removing and then adding the handler keeps exactly one subscription. A test should switch modes and check that only the new channel's heartbeat invokes the handler, once.